In the stock preproduction loading code, a boolean that only records whether any preproduction row was returned is named `count`, so it reads like a number. Rename it to describe what it holds, and match the same flag in the lead-source loader. Behaviour must not change.

The method builds a query for `preproduction` ids matching `ProductionId` and streams the results through `PelbeVanDb.MySQLStreamAsync`. Each row sets the flag to true, then loads a `ProductionMain` and builds an `ItemStockCheckMd`. After the loop, if the flag is still false, `_isLoading` is reset and the method returns early. The comment there says the group stays enabled in that case. The variable is a bool called `count`, and `if (!count)` looks like a check on a number of rows. That makes it easy to misread, or to later "fix" it into an int. Naming it `found` says what it is.

This is a rename only. I considered switching to a real counter or a LINQ-style Any, but the streaming loop has to visit every row anyway, and the flag is already the right type. The assignment inside the loop and the early-return check both need the new name. `AddLeadSourceVM` uses the same pattern and gets the same rename for consistency. No tests are needed beyond confirming the build passes.